The same root-loading logic is written separately for each Rakuten genre tree. The Books, CD, DVD/BD, Game and Software trees share one private loader in this file, and the general Rakuten genre and ranking trees have their own near-copy elsewhere. At least one other tree reads its roots from a file not named MainGenre. Every tree should fill its root nodes and show or hide its refresh button the same way, from whichever root file it uses. Then a fix or change to that behaviour is made once and not drifts between copies.

Today the form's Load handler for the books-family tabs calls rakuBooksGenreRootLoad five times, once per tree, each time with a genre directory ending in a backslash. That routine appends "MainGenre" itself, shows the refresh button only when that file is missing, clears the tree, and adds one root node per line, with the text after the tab as the label. The Tag is set to the code plus a 0 flag, so rakuGameGenreTvOpen knows the children are not loaded yet. Each of the five refresh click handlers fetches the main genres through rakutenBooksGenreGetMain and then calls the same loader again.

The trouble is that this routine is defined in the books partial of Form1 and hardwires the file name. LoadRakuGenreTrees repeats the same job for tvRakuGenreNode and tvRRankGenreNode with its own loop. A tree whose root file is named differently, such as the _prefecture file, cannot use it at all. So I move one routine to a shared part of Form1 and have it take the full path of the root file, not a directory. I give it a neutral name, since it no longer serves only the books tabs. Taking a full path means callers no longer depend on the MainGenre name. I considered keeping the directory argument and adding a file-name argument, but a single path is simpler. Every caller already builds the path from RakuGenreDir anyway.

In this file the change is mechanical. The private loader goes away. The Load handler and all five refresh handlers pass RakuGenreDir plus the subfolder plus "MainGenre", with the subfolders Books, CD, DVD_BD, Game and Software as before. The shared routine body matches the old one. So for these five trees the refresh button rule, the node text and the {code, 0} Tag stay as they are. The API call in each refresh handler stays, including the "DVD/BD" category string that maps to the DVD_BD folder.

Elsewhere, LoadRakuGenreTrees loops over its two trees and calls the shared routine for each, then selects the first node as before. Both calls drive btnRakuGenreRefresh, and both give the same result. That merge is not a pure move, and I need to weigh it. The old general loader wrapped the read in a Try and logged failures through Trace. It skipped lines with fewer than two columns or an empty code, wrapped the fill in BeginUpdate/EndUpdate, and showed the button when the file had no lines, not only when it was missing. The shared routine follows the books version, so the general trees lose those guards. An empty but present MainGenre now hides the button, and a short line would probably raise an index error. I should check whether those files can ever be empty or malformed before relying on this.

Other callers of rakuBooksGenreRootLoad, if any exist in other partials, have to be switched too, or the build breaks. I should search the project for the old name. I should also confirm the _prefecture tree's own loading, which the routine's summary says it covers.

A test should pin down a few things. A missing root file leaves the tree empty with the refresh button visible. A present file hides the button and yields one node per line, with the label after the tab and a Tag of {code, 0}. Calling it twice does not duplicate nodes. The empty-file and short-line cases for the general tree need their own cases, so that whatever behaviour it ends up with is deliberate.